The virtual registry editor's handling of a key's override flag depends on the bare number 0x40000. It also uses a hand-computed complement, 0xFFFBFFFF, to clear that bit. There is a comment explaining that the two numbers are related. A reader cannot tell what the bit means without looking it up, and a mistake in either constant would quietly corrupt value data types. Every place that sets, toggles or creates the override flag on a key's default value should refer to it by its meaning. Behavior must stay exactly as it is now.

There are three places in this control that touch the override bit on the "@" default value. The first is where a new key gets a default item: 0x40000 is ORed into datatype when ParentKey.IsOverride or ri.GetOverride is true. The second is the toggle. Depending on ThisKey.IsOverride, it either ANDs DataType with 0xFFFBFFFF or ORs in 0x40000. The third is where a missing default item is created with a DataType of 0x40000 alone. RepackageMsix already defines VREG_VALUETYPES with ParentKeyIsOverrideLocal, which should be 0x40000. I still need to check that value in the enum before relying on it.

I'll use (uint)RepackageMsix.VREG_VALUETYPES.ParentKeyIsOverrideLocal at each site. For the clear, I'll write ~(uint)...ParentKeyIsOverrideLocal rather than keeping the literal complement. The complement is derived from the named value, so it can no longer drift out of sync with it. The cast has to come before the ~. In C#, ~ on an enum yields the enum type, and that would not mix cleanly with DataType. I'm not adding a helper such as SetOverride/ClearOverride. Only three sites exist, and a simple swap of constants keeps the expressions easy to compare with the old ones. The comment above the toggle is rewritten to describe the complement of the named flag. Its note that the message afterwards reads IsOverride, which relies on the model updating, stays as it is.

The settings class is getting the same treatment. DebugLevel's default of -1 becomes DebugLevels.NotInitialized, and the SigningMethod fallback becomes SigningMethods.SignTool, so the whole cleanup is consistent. A test should check that toggling a key's override sets and clears exactly the 0x40000 bit and leaves the other DataType bits alone. It should also check that a newly created default item carries only that bit.